After the player switches to another world, the game still counts them as logged in before that world has answered the login or registration request. Code that reads the current player can therefore act on a world the player has not joined yet. Three other things are missing once a login succeeds. The recommended alliances are never loaded for the town's alliance panel. The limited-time duel status from the login response is dropped. The split-registration flow is not told which other world the player can register on next, or which one they can take over.

Today `SetWorld` swaps the world, clears `WorldSettingMasters` and `_assetLoader`, and repoints the server URL, but it leaves `LoginInfo.IsLogin` as it was. The `User` accessor is about to return null until `LoginInfo.IsLogin` is true, so the flag has to be reset whenever a world is chosen. If it is not, the previous world's player is treated as logged in on the new one. Setting it false in `SetWorld` is the simplest place, because every world switch goes through it. Whatever sets it back to true on a successful login probably needs a look, so that `User` is non-null again before `OnLoggedIn` calls `User.GetCouponInfoAsync`.

In `OnLoggedIn` I start `User.GetRecommendedAllianceAsync()` alongside the coupon fetch. The town's alliance guidance panel then has `RecommendedAllianceList` filled without a separate request. `ApplyLoginUserInfo` already copies cards, units and queues from the info, so `Duel.LimitedtimeDuelStatus` belongs with them. That way the value is refreshed on every login path and not only one.

In the registration completion I restructure it to return early on error. Then, when a `registrationModel` is present, I set `AnotherAdvancedWorld` by finding the world whose `WorldId` matches `AnotherAdvancedWorldId` in `GameWorlds`, and I copy `AnotherTakingOverWorld` straight from the response. `GameWorlds` may be null, in which case the world stays null, and `Find` returns null if there is no match. Tests should pin three things. `User` is null right after `SetWorld`. A failed registration leaves `registrationModel` untouched. A successful one resolves the other world by id, or yields null when the id is unknown.